Several comments in the mixer setup code carry internal bug-tracker tags like "FB1243", "FB2889" and "FB2925". These references mean nothing to anyone reading the source today and clutter the explanations. The comments should keep their meaning but lose the tracker numbers, so the code reads cleanly on its own.

Four comments in the mixer setup handling carry tracker tags. One is the note about clearing the LOBand GUIDs (LOBandID and LOBandSigID) for a DerivedMixerSetup. Two are the comments above the ClearMixerSetupGuids calls that run when SetupArraysChanged() returns true. The last follows the remark that, for USB-based external mixers such as MMW_102 and its CT and BT variants, USB frequency limits take priority over the mixer cal file. The text around each tag still explains why the code does what it does. Only the ticket numbers are opaque, since a reader can't follow them anywhere from the source.

I plan to strip just the tag from each comment and leave the wording and the code untouched. Rewriting the comments more broadly is tempting, but the goal is only to drop meaningless references, and leaving everything else alone keeps the change easy to review. Nothing executable changes, so no test is needed beyond confirming the file still builds. It is still worth a quick search for other tags of the same form elsewhere in the file, so the cleanup ends up consistent.